The reports layer's business-level constants wrapper carries tournament statuses, tourney types and shared types from the transport constants, but it has no bot settings status values. Reports need to know which values mean active and inactive bot settings, so the wrapper should expose them.

Right now the constructor reads the transport constants object and, for each group that is not null, builds a matching business-level wrapper: TournamentStatuses, TourneyTypes and SharedTypes among them. The transport constants are gaining a botSettingsStatus field, of type TBotSettingsStatus, and nothing in the reports constants picks it up. So a report that needs the active and inactive status values has no way to reach them through this class.

I follow the existing pattern. I add a null-guarded branch that builds a BLBotSettingsStatus from botSettingsStatus.active and botSettingsStatus.inactive, plus a get-only BotSettingsStatus property. Passing the two fields one by one, instead of the whole transport object as the other wrappers take it, keeps the business type free of any transport dependency. The catch is that when the server omits the field, the property stays null, and callers have to handle that. The BLBotSettingsStatus type itself still has to be written. A test should check that active and inactive map through correctly when the field is present, and that the property is null when it is absent.